The drawing audit in the Project class uses two local names that say the wrong thing. The id collection named as if its contents were to be deleted actually holds the ids of drawings open in memory, whose rows must not be released. The flag named as if it marked a known drawing actually marks a drawing enlisted only for this audit, which must be unenlisted afterwards. Readers of this long method are misled about what gets deleted and what gets unenlisted. The names should state what each one means. Behaviour must not change.

In the audit loop, a drawing whose id from DataLinksManager.GetDrawingId is zero or below gets enlisted on the spot. The boolean `isKnown` is set to true there, and later, if it is true, the drawing is unenlisted. So the flag means "enlisted for this audit only". The existing comment already says so, but the name reads like the opposite, as if the drawing were already known to the project. The `acppIdsToDelete` array is filled with `cdwId` for drawings that are open in memory. In the tag phase it is only read, through `Contains`, to compute `isWriteable` and skip releasing their rows. Nothing is deleted because of it, so "ToDelete" actively misleads.

I'm renaming them to `enlistedForAudit` and `memoryDrawingIds`. I considered flipping the flag's meaning or inverting `isWriteable`, but that would touch logic, and this should be a pure rename. I'll also reflow the comment that mentions the flag by name so it reads with the new name. The comment near the AddLast call and the one before the `isWriteable` line already describe memory drawings and need no change.

What else has to change is limited to this method. Both are locals, so every use has to be renamed: the declaration, the assignment inside the enlist try block, the check before unenlisting, the AddLast, and the Contains. I should make sure no other occurrence of `acppIdsToDelete` remains lower in the method. No behaviour changes, so existing tests of the audit should pass unchanged. At most, a test should confirm two things: a drawing without an id is still unenlisted after the audit, and the rows of in-memory drawings are still not released.